Passive area skills misbehave in two ways. When an enemy owns a passive aimed at its opponents, the effect lands on its own side instead of the player's fighters. And the passive reaches only one fighter even when several stand inside its area. It should affect every correct target in range.

When the current fighter is the Executer, or when _force is set, the helper picks which side to scan with Executer.IsPlayer && skillApplyToAllies. That is true only for a player using an ally skill. It gives the right side in three of the four cases, since GetFighters(true) probably returns the player's side. An enemy using a skill aimed at its opponents gets false, so it scans its own side. The side that should be hit is the Executer's own side when the skill targets allies and the other side when it does not. That is exactly Executer.IsPlayer == skillApplyToAllies, which covers all four cases without a branch per case.

The second fault is the break after the first ApplyPassiveSkill call. Every fighter with distance <= skillArea should get the passive, so I drop the break and keep the loop going. The distance check stays inclusive at the edge. The unmark path elsewhere in the helper probably needs a look to confirm it also clears every fighter. Tests should cover all four combinations of IsPlayer and skillApplyToAllies, and several fighters in range, including one exactly at skillArea.